When VerifyAndSaveCustomerInfo fails with an exception rather than a validation error, the scratch pad and override dialogs still open as though the save worked. They then run on entries that were never stored. These dialogs should open only after a save that actually succeeded.

Each scratch pad and override handler on these pages calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before building the worksheet or override dialog. The save can fail in two ways. A validation failure sets mblnErrFlag. A caught exception sets mblnIsExceptionThrown, which, according to its own doc comment, only the Save button checks. So when the save throws, these handlers go on and open a dialog that assumes the values on screen are stored and current.

The fix is to gate each of these handlers on both flags. I prefer that to setting mblnErrFlag inside the exception path, because that path may also drive the Save button's reload logic, which I still need to check. This page has a scratch pad handler and an override handler. The same pattern appears in the other pages' handlers, so all of them need the same condition, and the doc comment on mblnIsExceptionThrown should now list the scratch pad and override handlers as well. A test should force VerifyAndSaveCustomerInfo to throw and then assert that no dialog opens. It should also confirm that the validation-error case still blocks the dialog and that a clean save still opens it.